The maximum-RPM test screen in the Fertil general configuration does not work. Its two partial declarations name different base classes, and the page does not run the test correctly. An operator should be able to pick a product and a motor and start the test after a danger warning and a confirmation. They should then watch the present and highest RPM, stop the motor, save the maximum for that product and motor, and see it again when the screen is reopened.

This half of ApresentacaoTesteRpmMaximo declares its base as UserControl<ModeloApresentacaoTesteRpmMaximo, IdentidadeTipoControlador>. The other half uses the three-argument form ending in Void. Partial declarations cannot disagree on the base, so I align this one on the Void form. That form probably takes over markup loading, so the hand-written constructor calling AvaloniaXamlLoader.Load should go rather than load the markup twice. I still need to confirm that the base really does load it.

AbrirPopUpAtencao_Click opens StringsFertil.PopupPerigoMensagens in PerigoPopUp, stacking an extra message on the danger dialog. The flow I want is simpler: warning, then the start confirmation. I remove the handler and check that the markup no longer references it. The Buttons.Modelos import becomes unused.

In the other half I drop the ModeloApresentacao property that shadows the base one. I also drop the selection handlers that swallow changes while a dialog is open, and PararButton_Click, which focuses the button and toggles IsPoder so that a second press sets it back to true. Stopping belongs in the view model's commands instead of code-behind toggles.

The headless test should pin down several things. Declining the confirmation leaves the motor off. Accepting turns it on with an indeterminate progress bar, and leaves only Parar enabled while it runs. The maximum climbs to 120 and holds at 120 after Parar while the present RPM drops to 0. Saving and reopening shows 0 for the first selection and 120 once the second product and motor are chosen again.